The worker admission screen can save an admission but cannot show one that is already stored. When a worker's admission is reopened, the fields stay empty or keep stale values, so users cannot review or correct what was saved without typing it all again. Opening an existing admission should fill every field with the stored values, matching how the screen saves them. Missing or invalid codes should leave their field blank instead of failing. Dates, the normative act, contract type and the yes/no flags should also be shown. This matters for keeping admission and eSocial data correct.

The form builds a Business.TrabalhadorAdmissao from its controls in AlimentaObjeto, but nothing does the opposite. Other screens in the project probably load records through a Carregar routine; LancamentosFixosForm has a public one and ItemeSocialForm a private one. I want the same entry point here, taking the stored object and filling the controls. I also have to look at salvarButton_Click. Its scan of the worker's records appears to use a `pode` flag that is cleared before the scan and set to "N" when a record blocks the save. I'll declare that as a private String starting at "", after confirming no other part of the partial class already declares it.

The main difficulty is the combos. AlimentaObjeto stores some combos as SelectedIndex and others as SelectedIndex + 1, so loading has to apply the same offset for each combo or every selection lands one row off. Instead of repeating the range logic about a dozen times, I'll use one small lambda that takes the combo, the stored string and the offset. It sets SelectedIndex = -1 in three cases: the value is blank, the computed index falls outside the combo's items, or the offset is 1 and the code is 0 or below. Otherwise it selects the code minus the offset. Val wrapped in If(valor, "") keeps Nothing and junk from throwing. For index-based combos a -1 code clears the selection. For +1 combos both 0 and -1 clear it, because that is how "nothing chosen" gets saved. I map indicativoAdmissao, segregacaoMassa (TpPlanRP through CStr) and tempoParcial with offset 0. I map hipoteseLegal, tipoInclusao, tipoAdmissao, regimeJornada, naturezaAtividade, grupoEspecial and tipoConvocacao with offset 1. I need to check each of these against AlimentaObjeto.

Matching combos by their text would also work, but the stored values are positions, not labels. Matching by position follows the save side exactly and still works if a label's wording changes. tipoContrato is the exception: its code is the first two characters of the item text. There I reset to -1 and search the items for a matching prefix, and I skip the search when the stored code is blank so an empty value never matches.

The other fields are simple. Nullable dates appear as dd/MM/yyyy or as blank. IdProcesso 0 appears as blank, not "0". The normative act goes through CarregarAto, and only when IdAtosNormativo is not blank, so an empty value does not trigger a lookup. CarregarAto probably exists already and I'll confirm that. The three-state checkboxes get CheckState from the numeric value of their stored strings. The cláusula assecuratória checkbox is checked for "True" or "1", since either form may be stored. The declaração de bens combo gets "Sim" for S, "Não" for N and blank for anything else. A Nothing argument exits straight away.

Edge cases I still need to check: stored codes above the combo's item count, which go blank rather than throwing; a TpPlanRP default that might become "0" and select the first row; and checkbox values other than 0, 1 or 2, which would make CheckState throw. I may need to clamp those.

Tests should check a round trip: fill the form, run AlimentaObjeto, clear the form, run Carregar, and confirm every control matches. They should also cover blank, zero, negative and out-of-range codes for both kinds of combo, null dates, a blank or unmatched TipoContrato, and both the "True" and "1" forms of the cláusula flag.